The Lighthouse WinForms forms no longer compile against the updated shared libraries. The FTP connection-type enum members have been renamed, and the NumericTextBox's Value is no longer a plain int. The settings dialogs need to build and behave as before.

This form switches on FtpConnectionType to enable panel1 and panel2 and to add or remove the active-mode node. It still refers to ExplicitSsl and AutoDetect, which no longer exist in the enum. I'm mapping them to Ftps and Auto. The branch bodies stay the same, so which panels are enabled for each mode, and whether the active node shows, do not change.

The port check compares txtLowestPort.Value with txtHighestPort.Value using a greater-than. Value probably isn't an int any more. It may be a nullable or some other numeric type, so the comparison no longer compiles as written. I'm wrapping both sides in Convert.ToInt32, which matches how the other forms are being fixed. I'm not adding an overload to the control.

Equal ports must still pass, so a single-port range stays valid. A test should pin that down, and also check that a lower bound above the upper bound still selects the port node and shows the dialog. If Value can be null, Convert.ToInt32 turns it into 0, and that is worth checking.